The camera controller that follows the player's bike uses local names that describe something other than what they hold. The drag tracker is called as if it stores only an X coordinate, and its name has a typo, though it stores both coordinates. The elapsed-time value in the fling computation is named as milliseconds, yet it holds seconds. The bike reference is named as a position. The scale-bump targets are labelled min and max the wrong way round. I want these names to say what they hold, with behaviour left exactly as it is, so that later work on the camera is less error-prone.

The camera behaviour follows the selected player's bike. In setPosition it takes the result of PlayerManager.getSelectedPlayerMoto(), a PackageBehaviour, and copies its transform position every frame. On the first frame it also copies the bike's rotation. That local is called _motoPosition, which reads like a Vector3 and not a bike. The leading underscore is also the style this class uses for fields such as _startVerticalAngle and _vectorRight, so the name suggests a field when it is a local. I'll rename it playerMoto.

For dragging, a single Vector2 field, lastFindersXPosition, is set in the start handler and read for both .x and .y in DragTo. DragTo then stores it again as the new screen position. "Finders" is a typo for fingers, and the "X" is wrong because the Y component drives the vertical tilt. Its comment already says it tracks finger movement during drags. The right name is lastFingerPosition. It is a private field, so only this class needs updating, but I'll still search the project for the old spelling to make sure nothing else touches it.

In EndDrag the stored timestamps are in milliseconds, since realtimeSinceStartup is multiplied by 1000. The code takes the difference and divides by 1000, so the local finalMillisecond actually holds seconds. The speed formula divides moveX by it. Anyone reading the name would think the 0.01f factor is a unit conversion from milliseconds, which it is not. Calling it elapsedSeconds makes the units honest. I'm not changing the arithmetic. A zero or very small interval would still blow up the division, but that was true before and a rename shouldn't change it.

The bump coroutine has the clearest case. In the bumpUp branch the target scale is built from _maxDistance but the variable is called minVector. The other branch builds its target from _minDistance and calls it maxVector. Fixing this could mean swapping the two names. Each variable is local to its own branch, though, and plays the same role in both: the end value for the Lerp and the final snap. A single name, targetScale, in each branch describes the role and avoids the inversion altogether. The Lerp still uses _timer as its interpolant and ends with the assignment, unchanged.

I considered going further: pulling the two near-identical bump loops into a helper, or fixing the Lerp interpolant so it is normalised by _bumpTime. Both would change structure or behaviour, and this task is strictly about naming. I'll leave them. Other controllers in the project are getting the same kind of clean-up, for example renaming a random sign variable and the per-rider moto locals in the manager. That supports keeping this one purely cosmetic.

There is no new behaviour to test. The check is that the project compiles without leftover references to the old field name, and that the camera acts the same as before. That means the first-frame rotation and incline, drag rotation in both axes, the fling angular velocity after release, and the scale bump reaching _maxDistance or _minDistance at the end. If there are play-mode tests for the drag fling, they should give identical angular velocity for the same recorded input.